The ribbon's status bar panel item no longer builds against the current command and renderer APIs. It uses members that the panel, its owner and the text renderer don't offer in that form. It also depends on image/text layout state that it never declares or sets.

The panel should compile again and work as intended. A panel with an image should show the image beside its text. A left click on a pushed panel whose behaviour is a button should raise the command's click. The panel whose quick-customize menu is open should draw as selected. Painting should leave the renderer's alignment as it found it.

The item class JNSBG wraps a StatusBarPanel command. Its layout and paint paths read `imageAndTextAreaExists`, `imageArea` and `textArea`, and the constructor assigns `UseTopText`, but nothing in the class declares any of them. `imageAndTextAreaExists` is also never set, so even with declarations the image branch would never run. Beyond that, the code calls an older surface: `command.CommandStyle`, `AlignTextToLeft()`, `GetOldAlignment()`, `ShowMnemonic(false)` and `SetStringAlignment(align)` on the renderer, `DroppedDown`, and `Command.GetLargeImageList(Owner)` / `GetImageList(Owner)`. The fix is to move every call onto the API that actually exists and to give the panel its own layout state.

For state, I'll add three private fields for the image-and-text flag and the two rectangles, plus an internal auto-property `UseTopText`. The constructor already sets `UseTopText` to true when the text has no '|' split past position 0. In `CalculateFullItemWidth`, right after the base call, I set the flag from `JNSDJ.PreviewAvailable` using the command's Icon, Image, ImageIndex, ImageKey and the image list from `Owner.GetImageList(Command)`. That way the flag is known before the width and areas are computed. The renderer calls become property assignments: `Alignment = StringAlignment.Near` for layout, `ShowHotkeyPrefix = false` for the centred text. Paint reads `Alignment` at the start and writes it back at the end.

Image lists come from the owner (`Owner.GetLargeImageList(Command)`, `Owner.GetImageList(Command)`), since the owner resolves lists for its commands. Measuring text during layout uses `Owner.Font` instead of `Command.Font`, so it matches the font Paint gets from its host. The two JNSDJ calls need overloads that fit this use. One takes the image size and a ref text rectangle, places the image by `ImageAlignment` (left, centre, right) with fixed spacing, shrinks the text area to what remains, and returns the image's left edge. The other draws the large image when the size style is Large and a large image is set, and the small one otherwise. I'm adding both in JNSDJ rather than rebuilding the placement maths inside the panel. Other buttons can probably reuse them.

For clicks, the enabled check moves to `Owner.ParentControl.Enabled`, and the click fires for `PanelBehavior.Button`, which is the behaviour meant to act like a button. The old `DroppedDown` test becomes `Owner.ChildMenu != null && Owner.MouseDownItem == this`. In words: the owner has a child menu open, and this panel is the one that was pressed. That panel then draws selected rather than pushed. The constructor's text-centring check reads `command.Style`.

Edge cases: a panel with no image keeps the text-only path, because the flag is false. With right alignment on a narrow panel, the computed text width could go negative. The helper clamps it with `Math.Max(0, …)`, and centre alignment keeps at least the spacing on the left. A fixed-width panel (AutoSize None) still takes `Command.Width`. Callers of `UseTopText` elsewhere still need a look to confirm they expect an internal property.

Tests should pin down several things. A panel with an image and text gets an image area to the left of its text area when alignment is Left, and to the right when alignment is Right. A panel without an image never draws one. A left mouse-up on a pushed Button-behaviour panel calls `InvokeOnClick`, but not when the parent control is disabled. The renderer's Alignment after Paint equals its value before. With a child menu open, only the MouseDownItem panel paints as selected.